The currency exchange rate page and several other views use cryptic or misspelled local names such as eXRateRepository, Hompage, x, dh, grid, pin and lstPage. They also carry needless temporaries and unused exception variables. This makes the code hard to read. The code should read clearly with no change in behaviour.

In CurrencyExchangeRate the repository field is named eXRateRepository. It is used in GetAndBind_CXR to check the connection and to call GetLatestCER_FromAPI. goToHomePage builds a local with the misspelled name Hompage only to pass it straight to Navigation.PushAsync. I rename the field to exchangeRateRepository and update both of its uses. I also push new HomePage() inline. A full renaming pass seems better than renaming in place wherever a name is touched, because leaving half the views with the old style would defeat the point. The field is private to the page, so probably nothing outside refers to it, but I still check that.

Several other views get the same tidy-up. Locals get descriptive names, and redundant Trim().ToString() calls become Trim(). Unused ex1 catch variables are dropped, and an unused Categories field is removed. I also swap the subject and body variable names in the mailto call so each matches its placeholder; they are both empty, so the opened address stays the same. Nothing here should change behaviour, so the check is that the project builds and the same pages open with the same arguments.